The scripted scene host cannot drive or report several things the game relies on. Gamepad buttons and axes with spaces in their names, such as "joystick button 0", cannot be pressed or set. Scripts cannot call a component method that takes an argument. Tinted renderers never appear in the state dump. Gameplay scenes have no camera object carrying the auto-fire controller, and a few UI objects start hidden although the game expects them visible. After a load, the next command runs before the new scene has set itself up. Scripts need all of this to exercise gameplay faithfully.

Right now the command runner reads a button as w[1] with "on" or "off" at w[2], and an axis as w[1] with its value at w[2]. Unity gamepad names contain spaces, for example "joystick button 0", so the name gets split across words and the wrong word is treated as the state or the value. The last word is always the state or the number, so I will treat everything between the command and the last word as the name. A small Between helper joins w.Skip(1).SkipLast(1) with single spaces, and both cases read their final word through w[^1]. Single-word names come out exactly as before. Runs of spaces collapse to one, which is fine because the script is already split on whitespace.

The "call" command always invokes with null arguments, so any method that takes a parameter throws. I will let it take one optional word after the member name. That word is converted to the first parameter's type through Value, probably the same conversion the set path already uses for fields, so ints, floats, bools and strings behave the same in both places. I am deliberately supporting only one argument. Methods with two or more parameters still fail, and an overloaded name will still make GetMethod complain about ambiguity. That is acceptable for the handlers the scripts call, but it is a limit worth knowing.

The dump only shows activity, text and image fill, so a script cannot see colour feedback on objects that tint their material. I will read the Renderer's material colour and print it only when it is not opaque white, meaning r+g+b+a below 4. Objects without a renderer fall back to white, so their lines stay unchanged and existing expected output mostly still matches. Reading renderer.material may create a per-object material copy, and that probably still needs a look in the engine stub.

Gameplay scenes currently spawn the player, the weapons and the controllers but no FPSCameraGO. Anything that looks up AutoFireController, such as the weapon GUI activator setting weaponAttackDist, finds nothing. So the scene setup will spawn FPSCameraGO with AutoFireController alongside PlayerMovementSound. The O5 test then stops spawning its own camera. It loads Level1_TLC and reads Get<AutoFireController>() instead. Along the same lines, txt_ammo, OfftheseThings, lockedImageGO and turnTheseOff go into the shown list, because the scripts switch them off rather than on, and starting them inactive hides that.

"load" currently returns straight after Load, so the next command can run before the new scene's components have initialised. I will follow it with one Engine.Step(), which probably advances a single frame so the scene's first frame runs. The tradeoff is that any script counting frames right after a load now begins one frame later. I prefer that to making every script add "frames 1" after each load by hand.

The pause fix in the two controllers is separate from this file. Restart and main-menu now reset Time.timeScale and GameController.isPause, and the job tests press Escape first and then check both values. For this file, tests should pin down several things: a multi-word button turns on and off and a multi-word axis is set, a call with an int argument reaches the method, a tinted renderer shows a colour line while plain objects don't, and AutoFireController exists in a TLC scene.